In `mode2_01` and the other vehicle-mode scripts, the flag that records whether the car is inside a trigger box is named `abc`, which says nothing about what it tracks. That makes the crash-ends-game rule hard to read and maintain. It should have a descriptive name everywhere, with no change in behaviour.

In `mode2_01` a private bool `abc` is set to true in `OnTriggerEnter` when the other object is tagged "box1" and cleared in `OnTriggerExit` for the same tag. The collision handler checks `abc==true` before it finds "Main Camera" and fetches its `drive` component to end the game. The doc comment already says the flag means "inside a box1 trigger," but the name hides that at every use. The same pattern repeats across the sibling mode scripts, with tags box1 through box4. Some of those declare `abc` with no initializer and test it as `if(abc)`.

This is a pure rename to `inBox`. I keep the `==true` comparisons, the initializers and the tag strings exactly as they are, so that nothing changes in behaviour. Because the field is private, every reference sits inside its own class, but each mode script has to be renamed consistently. A compile check will show any use I miss. No new test is needed: the existing behaviour, where a crash inside the box ends the game and one outside it does not, should still hold.